BuildingUI does not compile. It carries an alias that makes EventType mean NetProto.Proto.EventType, and that is probably no longer wanted. Its call to UserManager.GetBuildingLevel casts the building type to uint, which probably no longer matches that method's signature. The UI should build again so the formation-count refresh, which reads the Institute level, keeps working.

BuildingUI computes how many formations are unlocked from MiscellaneousConfig 49 and the Institute level. It gets that level by calling UserManager.Instance.GetBuildingLevel((uint)EnumBuildingType.Institute). The same sweep loosens casts in other files: AddResDic now takes the arc and merit values without a uint cast, BuildingDetailUI now reads dictInfoPlanes as Dictionary<ulong, GameObject>, and GetConfigData now receives info.code directly. From that, GetBuildingLevel probably now takes an int, so I cast to int. The return value still goes into a uint local, and that type probably needs a check against the method's real return type. The file also aliases EventType to NetProto.Proto.EventType, which probably now clashes or goes unused, so I drop it.

It is tempting to change the enum's underlying type instead, but that would spread further. Before dropping the alias I still need to confirm that nothing in the file depends on it. For testing, the project must compile, and with a known Institute level the formation count must come out unchanged.